The reminder tests check the scheduled notifications but never check whether the game logged any errors on the way. A regression that logs an error without changing the schedule would still pass. Each of these tests should fail if any error is recorded during its run.

Two tests in this file check reminders. One covers the login-time setup: the factories' 3001 and the monthly pass's 3005 near noon. The other covers the rebuild, which drops the 3004 to 3006 ids once listMonthlyJewel is cleared. Neither looks at GameWorld.Errors, so an error logged during login or the rebuild goes unnoticed. The shared world helper that reaches the World scene also empties GameWorld.Errors right after start, which hides errors from the boot itself. I'm removing that Clear() from the helper, and the suite is picking up the same check in most of its tests.

The simplest fix is to assert Assert.Empty(GameWorld.Errors) at the end of each test, after its last assertion, so the whole run is covered. I'm not asserting after each step. Neither test here expects an error. Where some other test does expect one, like the secret-room password error, it should remove that exact message first. These two tests just need to pass with an empty error list.